Parsing the update manifest converts and checks the server endpoint address over and over, once for every file entry, even though the endpoint is the same each time. Please resolve the base address a single time per manifest, and keep every resolved file URL exactly as it is today.

Right now, inside the loop over m.files, every entry calls Https(endpoint) again to get the base Uri. That base is then combined with f.url, and the combined URI goes through Https a second time. The endpoint stays the same for the whole manifest. So the first conversion repeats identical work for each file, and it hides the fact that all entries share one base. I want to compute it once into a local, source, before the loop, and combine each f.url against that.

One edge case is worth thinking through. If Https(endpoint) throws because the endpoint is bad, the error now comes before any per-file path check, not while processing the first file. Since the loop already needs at least one file, and files==null or Count==0 is rejected before this point, every manifest that reaches here would have hit that error anyway, unless its first entry failed the path or checksum check first. The per-entry Https check on the combined URL stays in place, so relative and absolute file URLs still get checked one by one. A test should confirm that resolved URLs match the current results for both relative and absolute entries.